This class no longer matches the enumerations it depends on. Its checks still use older member names for the calculation method, combination type, error type, project type, wall display type, factor set, ground-level type and earth-support type. As a result the Eurocode kernel does not build, or branches into the wrong case. The class should use the current names everywhere, so that these paths once again apply to the intended scenarios: serviceability results, the Kranz anchorage check for anchored walls and for head-wall/anchor-wall projects, embankment input, and the anchor partial factor. The file should also stop importing namespaces it does not use.

Right now this class builds its serviceability result, and calls `GenerateSlsPartialFactors`, only when the scenario's method is `DraleliaCalculationMethod.DesignApproach2`. It tags that result `CombinationType.Rare` and fills its level results only when `Error` equals `DraleliaKernelErrorType.None`. The Kranz path makes further decisions with older member names. It picks the anchorage from `DraleliaProjectType.Anchorage` or `TieRods`, the side properties from `WallDisplayType.Head` or `Anchor`, and the embankment geometry from `NGLType.EmbankmentOnSoil`. It picks the opposite-wall null-shear level from `EarthSupportType.NotTaken` or `Taken`. It sets the anchor gamma to 1 for `DesignApproach1Factor1` or `AnIncludedInAb`.

The enumerations in the rest of the kernel now use different members. The sibling equilibrium classes compare against `CombinationType.Uls` and `Sls`. They switch on `DraleliaProjectType.AnchoredWall`, `ProppedWall` and `HeadWallAndAnchorWall`. They pass `WallDisplayType.HeadWall` into `GetKranzResults`. Element generation now tests `DraleliaCalculationMethod.Eurocode7`. The old names in this file therefore either fail to resolve or point at members with a different meaning. Either way, a head wall called with `WallDisplayType.HeadWall` would never match `Head`, and the SLS block would never run. The fix is to use the current names: `Eurocode7`, `Sls`, `NoError`, `AnchoredWall`, `HeadWallAndAnchorWall`, `HeadWall` and `AnchorWall` for display, `Embankment`, `Free` and `Fixed`, and `A1M1R1` and `A2M1R1` for the gamma test. I could add compatibility aliases to the enums instead. But that keeps two spellings alive, and the neighbouring classes have already moved, so a straight rename is cleaner.

The meanings have to carry across, not just the spellings. `NotTaken` maps to `Free`, which uses the secondary wall's bottom level. `Taken` maps to `Fixed`, which searches for a null-shear level below the front ground level. The project-type ternary in `GetKranzResults` still selects `Anchor` for anchored walls and `AnchorTieRod` otherwise. `Xb` still uses `DistanceBetweenWalls` only for the head-wall/anchor-wall case. The gamma mapping deserves the closest look. The comment speaks of DA1 combination 1 and an included case, and I should confirm that `A1M1R1` and `A2M1R1` are really the sets where `GammaAnc` must not divide `Trefd`. The comments that still say "Design Approach 2" will probably need rewording once the condition reads `Eurocode7`.

Some paths change behaviour through the rename alone. If `Eurocode7` is now the method every Eurocode scenario uses, then SLS results and factors will start being produced where they were previously skipped. A non-`NoError` run still copies `Error` into `SlsWallResult` and leaves its level results empty. When there is no embankment, the placeholder values for `ITal`, `XTal1`, `Xtal2` and `HTal` stay as they are, and only the enum they are tested against changes.

Once nothing references them, the imports for the water, soil-element, specific-soil-layer, water-table and water-effect namespaces can go. I need to confirm each one is truly unused here. Other files that reference the old members, probably including the base class and other wall-case classes, have to be updated in the same pass so the solution builds.

Tests should cover several things. A `Eurocode7` scenario should produce an SLS result tagged `Sls`, with level results only when there is no error. For `AnchoredWall`, Kranz should use `Anchor` and compute `Xb` from the inclined free length plus half the embedded length. For `HeadWallAndAnchorWall`, it should use `DistanceBetweenWalls` and pick the correct earth-support branch. `Trefk` should equal `Trefd` for the two exempt factor sets and `Trefd / GammaAnc` otherwise. Finally, the embankment inputs should switch correctly on `NGLType.Embankment`.